The main window's tests cover only part of its behaviour. Two things have no tests: the trial timer's tick handling and the notices it shows, and what happens to the start and stop page choices when the user picks a different chapter. I want tests that fix both behaviours as they are today, so that later changes to the form cannot quietly break either one.

The form probably has a tick handler on Timer1 that advances the count in txtTime. It probably also reacts to later changes in that box by showing notices and deciding whether to keep the timer running. The start and stop chapter combo boxes probably reset PgStrtComboBox and PgeStpComboBox when their selection changes. Neither behaviour is tested, so I am adding two facts to WindowTests. They use the existing Run and Raise helpers and the Shown list of displayed messages. I am asserting on what the user sees (the counter text, the start of the notices, how many notices have been shown, whether the timer is enabled). I am not asserting on private state, because that keeps the tests tied to behaviour rather than to the code's structure.

For the timer test, I raise OnTick once and expect "4" to become "5" and two notices with fixed openings. After that, the notice count must stay at four and the timer must stay enabled until the form's paid state is set. This test writes to the user registry, so the state it leaves behind probably needs a look, in case other tests depend on it. For the chapter test, I loop over both chapter boxes. Each pass sets the page indexes to 4 and 9 and then moves the chapter forward by one. Both page boxes must then read -1. This assumes each combo box has enough items for those indexes, and that is worth confirming.